The button bar's group and item collections each carry their own copy of the code that saves and loads them in XML layouts. The copies sit alongside near-identical ones in the layout collection and in the explorer bar, so fixes can drift between them. I want one shared save/load behaviour for these collections, with saved layouts unchanged: the same element names, index numbering and loading rules as today.

Today, Serialize in the group and item collections walks InnerList and writes each entry under "Group" or "Item" plus its index, formatted with the invariant culture. The item collection's Deserialize clears the list and returns early if reader.node is null. Otherwise it builds a new ButtonBarItem for every element child, fills it through PropertyValue.FromXmlNode(...).DeserializeObject, and adds it. The layout collection repeats this pattern with "ButtonBarLayout". I am moving that loop into internal static Save and Load helpers on ButtonBarLayoutCollection that take an IList and a name prefix or type, and I am calling them from all three collections. The explorer bar collections get the same treatment. I am choosing static helpers over a shared generic base class because these collections probably already derive from a collection base, given that they use InnerList.

Load creates objects with Activator.CreateInstance, so each type needs a public parameterless constructor. ButtonBarItem already has one. Adding through IList.Add rather than the typed Add probably runs the same validation hooks, but that still needs a look. The group collection's own Deserialize also needs checking. Tests should pin down a round trip that keeps element names and order, and that a null node leaves the list empty. They should also confirm that non-element child nodes are skipped.